When I replace a track item's chord, its screen does not fully follow. After picking a new chord, the staff should show that chord's notes. After picking a common chord from the scale dialog, the chooser should close and I should be back on the item's screen, with suggestions for the chord that now follows.

Right now `ReplaceChord` patches things one at a time. It refreshes the progression views, calls `UpdateItem` on the details screen, and reruns `ChordTrackItems` on the suggester. `UpdateItem` branches on whether `Root[0]` already holds a `StaffElement`, so an existing staff probably isn't rebuilt for the new chord. Some of the other parts can likewise go stale, such as the chord suggestions after a common-chord pick. `ShowCurrentItem` already rebuilds the whole screen by setting a fresh `TrackItemInfo` as the container's details controller.

Rather than teaching `UpdateItem` to handle every case, I'll reuse that path. I'll make it `ShowItem(TrackItem item = null)`: it shows the given item, or the one now at the track's position when none is given. `ReplaceChord` passes its own `TrackItem`. The scale dialog still wants the track's current item, because the scale change may have swapped the item out, so it passes a lambda that calls `ShowItem()` with no argument. A method group with an optional parameter won't fit that callback. `UpdateItem` then has no outside callers and can become private.

The tests should check that tapping G7 yields a staff of G B D F. After tapping Em#2, the screen should no longer contain "Common chords of" and should show "After Em".